Several requests in RequestManager leave their in-flight key marked when the server call fails. The same applies to the set-main-deck request when its success callback takes the non-success branch. After any such failure the same request can never be sent again in that session, so users get stuck until they restart. Every request should release its key whenever it finishes, successfully or not, so that retries work after an error.

Each request method registers a key to block duplicate sends, then clears it with delCheck(key) inside the success callback. The Wam.ErrorMessageHandler lambdas for several requests never call delCheck. These include the one around line 227, RequestOrderSetMainDeck, OrderFriendCancel, Inform Mission, and the one near line 942. Those handlers only return false or true depending on _isUseCw, some after logging the failure. A failed call therefore leaves the key set, and the duplicate guard probably rejects every later attempt. RequestOrderSetMainDeck has a second gap. Its success handler calls delCheck only inside the branch that also fires successCb, so the other branch leaks the key too.

The fix is to call delCheck(key) in each of those error handlers before the return, and to add an else branch in the set-main-deck success path that also clears the key. One alternative is to clear the key centrally inside the Wam layer. That would touch shared code whose interaction with the _isUseCw retry and continue-window behaviour still needs checking, so I keep the change local to each lambda. One thing to confirm is that delCheck is harmless when the key is already gone, in case the framework calls the error path after a partial success. A test should force each of these requests to fail, or take the non-success branch, and then check that an immediate second send of the same request goes through.